The socket code in SocketEngine compares socket error codes against bare numbers. It casts SocketErrorCode to int and checks it against 10035 and 10060, and the comments repeat those numbers. Anyone reading Send, the receive loop in ThreadRecv, or the related catch blocks has to already know what those Windows codes mean. Local variables such as num and num2 also say nothing about what they hold. The code should state its intent directly, naming the would-block and timed-out conditions and the received byte count and remaining buffer space, without changing how the socket behaves.

Right now the socket is set to non-blocking after it connects, so Receive and Send routinely throw SocketException with code 10035 when there is nothing to do. In Send and in the catch block just after it, any code other than 10035 goes to processException. In ThreadRecv's loop, 10060 and 10035 both set num to 0 and keep looping. Any other SocketException sets num to 0, calls processException and breaks, and so does ObjectDisposedException. When num is positive it is added to mReceiveSize and readBuff runs. In readBuff, num2 is the free space after the unread data, and below 128 the unread bytes are moved to the front.

The problem is readability, not behaviour. The code already reads se.SocketErrorCode, which is a SocketError enum, and then casts it to int so it can compare against magic numbers. The enum has named members for both conditions, WouldBlock and TimedOut. Comparing against those members states the meaning directly and drops the cast. I will not switch to se.ErrorCode or NativeErrorCode, because those are the platform integers again and could differ from the enum mapping on non-Windows runtimes. The processException calls still pass se.ErrorCode, and I'm leaving that alone because it is what the handler receives today.

The values have to match exactly. I'm relying on WouldBlock being 10035 and TimedOut being 10060 in the SocketError definition; they are the Winsock values the enum mirrors. If that holds, every branch takes the same path it does now. The comments that cite 10035 or 10060 should change to use the names too, so the comment above mSocket.Blocking, the Send summary and the receive catch all read consistently. The receive comment can become a single line once the numbers are gone.

While I'm here I'll rename num to received and num2 to space. Both are purely local, so nothing outside these methods is affected. In ThreadRecv every assignment and read of num has to be renamed together: the three zero assignments in the catch blocks, the Receive result, the positive check and the addition to mReceiveSize. In readBuff, the 128 threshold and the Array.Copy stay as they are.

Since behaviour should not change, a test mainly needs to confirm that. On a non-blocking socket with no pending data, the receive path should keep looping without calling processException. A Send that hits WouldBlock should leave sent unchanged and report nothing. A real error, such as a reset connection, should still reach processException with the same code and then exit the loop. A separate check on readBuff's compaction at the 128-byte boundary would show that the rename did not change the arithmetic.